The labor distribution test only covers a window that opens directly on a month with payroll. It never checks what happens when the remembered range lands on a month with no payroll, or that picking a new month and refreshing repopulates the open report. Users hit this path often, so it needs coverage.

Right now F6_LaborDistributionListsPayrollForTheChosenMonth builds an earlier LaborDistributionReport on October 2026 and relies on the remembered range to open the "LaborDistribution" window straight onto October. That checks persistence of the range, but only in the easy case where the first build already has data. The flow that can regress is an empty month followed by a change of range in the open view: the sections must render as zeros rather than fail, and a refresh must rebuild against the new range rather than keep the old one.

I'll make the earlier build use January 2025, which has no payroll. I'll keep the ReportView, assert that the value six columns beside "Total Gross Payroll" is 0.0, then set V.Builder.DateRange to October 2026 and run "view:RefreshReport" through AppHost. I read the worksheet from the same builder after the refresh, so the existing header check and the October totals (direct 19,400, indirect 14,160, unallowable 184) now prove that the refresh picked up the new range. The Beside and Find helpers probably already fit this use as they are.